Several things in the live window and its helpers go wrong. After a live is closed and another opened, F3 still walks the old live's search hits. Reopening the find window and pressing Next or Previous fails instead of going to the first or last hit. Broadcaster menus stay enabled after the selection moves off a broadcaster's comment. The vote-ban options window does not show the saved validity period. A live page with a title but no counts leaves loading stuck. A comment row with no date sorts in the wrong place. These should behave sensibly and be covered by tests.

Closing a live clears the comment rows, but `FindResult` and `CurrentShowingFindResultIndex` survive. Those hits are row positions, so in the next live they point at unrelated rows or past the end. The existing comment there already says clearing the rows invalidates them, so the fix belongs in that same close path: empty `FindResult` and set the index to -1. My test searches, closes the live, opens it again, presses `FindNextMenuitem_Click` and asserts that nothing is selected.

The find window sets the index back to -1 when it opens again. Today the Next path then unselects `FindResult[CurrentShowingFindResultIndex - 1]`, which is `FindResult[-1]` at index 0. The Previous wrap branch unselects `FindResult[-1]` directly. I would rather guard those two unselect calls than add a separate "no hit shown" flag, because -1 already means that and the wrap logic stays as it is. Next should land on the first hit and Previous on the last. The test reopens and closes the window, clears the selection, and checks "0" for Next and "3" for Previous.

Several smaller gaps need filling as well:
- The selection-cleared branch disables other menu items but not `LiveAuthorMenuItem` or its context twin. The test selects the broadcaster's comment, checks that the menu is on, selects nothing, and checks that it is off.
- `VoteBanCommandOptionWindow` sets the border value but never `VoteValidityPeriodTextBox`. It also relies on `CheckedChanged` to enable that box, and that event does not fire when the saved value equals the designer default. So I set the value and the enabled state explicitly.
The list update calls `EndUpdate` unconditionally although `BeginUpdate` happens only in the "show all" branch. It should be paired under the same condition.
- While reading is active, the start/stop/suspend enabled states are inverted and need correcting.

For `LivetubeInformation`, a parse failure on the page currently escapes, and an error result returns without clearing `IsLoading`. The title split also takes index 2 and index 1, so a title that contains colons itself gets mangled. I want to take the author from after the last colon and the title from between the first and the last colon. The rest of the parse goes in a try, so a page without counts is skipped and the next tick retries. `LoadAsync` should dispose any timer left over from an earlier live. The test writes a temp page with only a title, waits until the author is "hoshino" and loading has stopped, and asserts that `OnInformationRefreshed` never fired.

Other behaviour probably lives in the comment reader and still needs a look there. The comments handed to `OnCaughtComment` should be the same instances held in `CommentContainer`. A refresh while the next page is pending should ask again and keep receiving comments. The banned-list refresh should mark held comments even when no handler is attached to `OnBannedCommentsListRefreshed`, so the test nulls that field by reflection. `LivetubeCommentData` equality covers number, name and text, so hashing must agree; the test puts two such comments in a `HashSet` and expects one entry. The WebClients in the report and wiki paths should also be disposed.

Sorting newest first should put a row with no date last. The test blanks one row's date, re-sorts, and expects "9", "10", "2". The locked-sort assertion that follows has to change to match, since clicking the column with the lock on must keep that order.